The MySQL communication class is hard to read and produces a pile of compiler warnings. Several locals are assigned but never used: leftover version-parsing temporaries, byte counts from socket receives and sends, and a trailing packet that is read and then dropped. The authentication result uses cryptic names, and command codes and field-type bounds appear as bare numbers with comments. I want this code cleaned up so it builds without these warnings and states its intent plainly. Behaviour on the wire, in authentication and in version detection must stay exactly the same.

This is a cleanup with no change in behaviour, so every edit has to keep the same side effects and the same values. The class parses the server version string by splitting on dots. Each piece goes through `num_pos_dot` before it lands in `m_ServerMajorVersion`, `m_ServerMinorVersion` or `m_ServerSubMinorVersion`. The temporary adds nothing. If `int.Parse` throws inside the `try`, the field is never assigned either way, so assigning the parse result directly keeps the "leave it at its previous value on bad input" behaviour. `num_pos_dot` is not read anywhere else in that block, so I can drop its declaration.

The socket helpers have the same pattern. `lenRead` in both read paths and the reassignment of `len` after `m_DbSocket.Send` store return values nobody checks. I have to keep the `Receive` and `Send` calls themselves, because they consume the header and sequence byte and push the packet out. Only the assignments go. The same applies to `Packet p2 = ReadPacket()` at the end of schema building. That read drains the terminating packet from the stream and must stay, but the variable can go. In the row-index loop, `temp` only relays `dataPacket.pos` into `columnIndex[i]`, and it is read before `ReadLength` moves the position, so the order of operations is unchanged.

`RP_Packet` and `RP_b` in the authentication step become `resultPacket` and `resultCode`. It is purely a rename within that block. The 0xff error branch, the protocol-version check above 9, and the "Access denied" text matching all stay as they are.

The magic numbers are the part that needs care. The switch in the command sender uses 3, 2, 5, 6 and 12, the query path writes and sends 3, the quit path writes 1, and the column metadata checks `packet_Type>=249 && packet_Type<=254` before setting `MaxLength`. I would rather use the named codes on `Protocol` than add local constants here. That class already supplies `MySqlToNetType`, so the protocol vocabulary belongs there. I still need to confirm that `Protocol` defines QUERY, INIT_DB, CREATE_DB, DROP_DB, PROCESS_KILL and QUIT with values 3, 2, 5, 6, 12 and 1, and FIELD_TYPE_TINY_BLOB and FIELD_TYPE_STRING as 249 and 254. The bounds must be inclusive and match exactly, or blob and string columns would silently lose their `MaxLength`. Those members must also be compile-time constants for the `case` labels to compile, and their type has to fit the `command` parameter and the `SendCommand` signature. Where a byte is written, I keep an explicit `(byte)` cast so the same single byte goes out.

Nothing outside this class should need to change, since every identifier I touch is local or private to these methods. If `Protocol` turns out to lack any of these names, I would add them there instead of keeping literals. That would be the only other file involved.

A test should pin down the observable behaviour. Version parsing of a string such as "4.0.12-log" must still yield 4, 0 and 12. A malformed component must leave the corresponding field untouched. An error result packet must still raise `MySqlException` with the server's number and message when the protocol version is above 9, and "Access is denied." for older servers whose message contains "Access denied". A query must still send command byte 3 followed by the text. Schema retrieval must still set `MaxLength` for field types 249 through 254 inclusive and leave the stream in sync for the next read. Closing must still send the quit byte.